Starting a run from the main menu in the test harness logs errors from the shop. About a second into the run the shop refreshes, and it needs its own UI, which the menu window never builds. Because of this, every player test has to filter shop errors out of its error count. The run-start window should hold a shop that refreshes cleanly, so these tests can require zero errors of any kind.

Right now, when `run` is set, `MainMenu` only sets the window's 商店系统 field 等级划分 to an empty 道具等级划分 array. The run start resets the shop. The shop's first refresh then touches UI that is not in this window, and that logs exceptions. PlayerTests, PlayerMoreTests and PlayerSkillsTests each copy an `Errors()` helper that skips any log line containing "商店系统.". That hides the failure but does not fix it, and it could also hide a real shop regression.

ItemsScenes already has a `Shop(窗口, odds)` builder that wires the shop with its UI for the items tests. Writing a second copy here would drift from it over time. Instead I'll make that builder public and call it with odds that put all weight on the cheapest tier. This keeps the refresh predictable and away from rarer tiers that might need more setup. I still need to check that `Shop` works on the menu's window transform and that adding its Animator does no harm there. Once that is done, the three test classes can drop their `Errors()` helpers and `System.Linq` and assert `EngineHost.ErrorCount == 0`. Those assertions are the test: the refresh a second into the run must log nothing.